With hot update and quick start on, the start's resource update misbehaves. On a fresh install it downloads every file the server lists, even ones the package already ships, because it only looks in the persistent folder. It also fetches files the package lacks, which the hall's update should handle. It asks for the list under a name with a ".txt" suffix, which the server does not publish. The start should fetch only files the package holds whose loaded copy differs from the server's. It should also leave behind what the hall's update needs to work out which files the package lacks.

Today DoUpdate requests url plus "filelist.txt", unpacks it into remote, and on ThreadManager's thread marks a file as changed when the copy at AppConst.resourcesPath is missing or its md5 differs from the server's. After a fresh install resourcesPath is empty, so the File.Exists check fails for every entry and the whole server list is downloaded, including bundles the package already carries unchanged. Files the package never had, such as hall resources, are pulled here too, even though the hall's update is meant to fetch those. The list also lives under the bare name the build and the server produce, so the ".txt" suffix has to go.

The check needs to know what the package holds. I load the package's list as a TextAsset through ResourceManager.instance.LoadAsset with the "pacagefilelist" bundle and "_001" suffix, unpack it into a package dictionary, and unload the bundle right after. UnpackFileList then has to accept a TextAsset as well as lines; that overload probably needs a look or adding. A file is changed only if the package lists it and the copy the start would actually load differs from the server's md5. That copy is the one in resourcesPath if it exists, otherwise the package's own entry, so no md5 of a missing file is computed. I considered copying the package's files into resourcesPath first and keeping the old test, but that duplicates every bundle for nothing.

Next, the hall has to learn what the client holds. I write the server's text verbatim to resourcesPath as "filelist". I also write the package list as the client now holds it as "pacagefilelist", in GetStr lines. An entry whose copy matches the server takes the server's record, and a downloaded file takes it once WriteAllBytes succeeds. The hall compares the two lists and skips anything it already has. resourcesPath may not exist yet when nothing was downloaded, so I create the directory before writing.

Edge cases. If the package list can't be loaded, package stays empty and nothing is downloaded. An empty "pacagefilelist" is still written, which probably hands everything to the hall. The early return when the server list fails to arrive stays as it is. The changed list is only touched under its lock on the worker thread, and it is read only after checkedAll. Other pieces need to change with this. The build must write both lists beside the bundles. DlgMainUpdate's code-built path must set mz_Name and m_CloseFunc so closing runs the caller's callback. The test engine must reset AppConst.IsDeviceInfoInited so each start asks for device info again.

Tests should pin down three things against a served folder holding the package's files. First, a changed WolfKill.dll.bytes is downloaded by the start and loaded from the persistent path. Second, a file only the server has, like res_hall_lobby, arrives through the hall's update, with ResUpdateFinish success logged. Third, a server with nothing newer downloads nothing and the game still starts.